The library editor's media list does not remember its columns between sessions. If a user resizes or reorders them, they snap back to the XAML layout the next time the window opens. The width and order each user chose, which SaveSettings already stores, should come back when the editor loads. Columns that have no saved setting should keep their default width and place.

Today the load path restores cbPageCount from App.config and stops there, so the GridView behind lwMediaList always shows its XAML widths and order. The saved values are keyed by header text under "MediaList.{Header}" with "Index" and "Width" entries. When there is no saved value, the fallback is the column's current index or current width, so unsaved columns sort and size as they are now. I sort the columns by their saved Index, and OrderBy is stable, so ties keep their XAML order. Then I walk that sorted list, set each Width, and Move each column from wherever it currently sits to its target position. Moving in order means earlier slots are fixed before later moves happen. That is simpler than assigning into the collection, which would disturb the other columns' positions.

Edge cases: a stored value that Convert.ToInt32 or Convert.ToDouble cannot parse will throw. Duplicate saved indices or gaps still give a consistent order, because only the relative sort matters. A test should save a permuted order and custom widths, reload the editor, and check both. It should also check that a brand-new column keeps its defaults. The OrderBy call needs System.Linq added to the usings.